Several local variables in this Module1 partial class have generic names that say nothing about their role: intPtr, ptr, ptr1, ptr2, text, num, flag and obj. Readers of the interop and shutdown code have to trace each use to learn whether a value is a marshalled buffer, a GCHandle, a status code or a "was this the last reference" result. The variables should be renamed after what they hold so the code reads on its own. Behaviour must not change. The same naming should match the equivalent helpers in the other Module1 partials, which are being cleaned up in the same way.

The methods here work, but their locals carry placeholder names. In the wide-string getter, intPtr is the unmanaged buffer from Marshal.StringToHGlobalUni, and its value is cached as an int at offset 16. In MatchesExpandedConfigVar, ptr is the expanded config variable from mdlSystem_getExpandedCfgVar, and ptr1 and ptr2 are cursors walking the expanded string and value in lockstep. In dgnPersistence_processModel, text is the file name from dgnFileObj_wGetName and num is the returned status. It is set from ake, forced to 32768 when post-processing fails or an exception is caught, and otherwise left at 0. The shutdown paths use flag to remember whether Interlocked.Decrement on tr reached zero. StartNativeModule uses flag to record that the increment inside the constrained finally has happened.

None of this is a bug. The need is readability, and this code needs careful reading because it does pointer arithmetic, reference counting and cleanup. I pick names that state the role: buffer for marshalled memory, handle for the GCHandle, expanded, expandedChar and valueChar for the comparison, fileName and status in the persistence routine, wasLastReference for the decrement results, incremented in StartNativeModule, lockObject for the new lock, and exitList for the 128-byte allocations that seed the exit tables. I use wasLastReference and buffer because the other Module1 partials are adopting those same names for the same patterns, so a reader moving between files sees one vocabulary.

I leave alone the member and method names that are unclear, such as ake, alk, alh, als, tr, tz, ua and ty. Renaming them would reach callers in other files, and that is a larger change than this one. The byte b in dgnPersistence_processModel and the bool b in the app-domain exit-list setup could also get better names, but I keep this pass to the ones listed. The comment in StartNativeModule that names flag has to say incremented instead, or it will point at a variable that no longer exists.

The edge cases are all about not changing meaning. In MatchesExpandedConfigVar, mdlSystem_freeCfgVarBuffer must still receive the original expanded pointer and not a cursor that has moved. Keeping separate expandedChar and valueChar cursors preserves that. The comparison rule stays the same: result becomes true only when both strings reach a terminating zero at the same position, and a null result from the lookup still yields false and is still passed to the free call. In the shutdown paths, wasLastReference must still be captured before _app_exit_callback or InvokeAppExitCallback runs, so the order stays as it is. The assignment inside the condition in dgnPersistence_processModel keeps its short-circuit: status is assigned only if ModelPreProcessOperations returns true.

Nothing outside this file depends on these locals, since they are method-scoped. The parallel renames in the other Module1 partials belong to the same cleanup, but they do not depend on this file. I still need to check that no remaining comment elsewhere in this file refers to the old names.

A test should confirm the behaviour holds rather than the names. MatchesExpandedConfigVar should return true for an exact match and false for a prefix such as "ab" against "abc". It should return false when the variable is undefined, with the free routine called on every path. dgnPersistence_processModel should return 32768 when post-processing fails or an exception is thrown. The wide-string getter should return the same cached pointer on repeated calls.